Settings saved from a previous run are not honoured on startup. A hot key that was already registered cannot be unregistered and registered again as shown. A virtual trigger that is enabled at launch still lets the reader's trigger drive the shown status. The tests need a way to simulate a fresh run so these startup paths are covered.

The test host currently registers the services and hooks the wedge service's Send event inside its constructor, and Dispose tears down the reader connection and the services. There is no way to start a second run against the same Settings object. That is exactly what I need to check startup-time behaviour after changing a setting such as IsTriggerEnabled. I'll move the registration and the Send subscription into a private Start method. Restart then calls Dispose and Start again. This reuses the existing teardown instead of building a second host, which would lose the settings the test just changed. The same sent list is kept, so text sent before a restart stays recorded. That is probably acceptable.

The product fixes go alongside. The hot key view model remembers keyToRegister when a key is already registered. The trigger service reads IsTriggerEnabled when it is constructed. The settings view guards against a null settingsViewModel. The tests should pin down two things. After a restart with the virtual trigger enabled, a reader press produces no status changes. A saved hot key can be unregistered, then registered again with the same combination.